In the form code that builds the report filter columns, some local names say nothing about what they hold. The control created for each report column is called `tmp`, and the control passed into `setPokudNeniVybranoVratVsechnyZaznamy` is called `pomWhere`. Readers have to trace types to see that both are filter controls. I want these names to say what they are, so the filter-setup code reads more easily. Behaviour must stay exactly the same.

In the loop over `definice.SloupeckySestavy`, each `SloupecekProSestavu` yields a control through `VratTriduZDefinice`. That control is stored in `tmp` and then cast to `ISourceProFiltry` three times, to read `Multiselect` and `UseTempTable`. Separately, `setPokudNeniVybranoVratVsechnyZaznamy` takes a `Control pomWhere` and checks whether it is a `CiselnikUTUcetAnalMulti` or a `CiselnikStrediskoMulti`. Neither `tmp` nor `pomWhere` tells the reader that the value is the control for a column, or the control behind a where condition. I will rename them to `kontrolSloupce` and `whereKontrol`, which keeps the Czech naming style the file already uses.

This is a pure rename. Every condition, cast and assignment stays exactly as it is. That includes the existing comment noting that the interface-cast null test is always true for a non-null object. That check is a separate concern and should get its own look rather than being mixed into a naming cleanup. I considered reworking the repeated casts into a single `as` cast at the same time, but that would change behaviour for controls that don't implement the interface, so I am leaving it out here.

Because `pomWhere` is a parameter of a private method, only callers in this class could pass it by name, so besides the method body only those calls need checking. `tmp` is local to the loop body, so I need to make sure every use inside that body is renamed, and that `kontrolSloupce` doesn't clash with another variable already in scope there. A build will confirm the rename is complete. Existing report-generation tests, if any, should pass unchanged.